The code that loads a user's record into the edit form, and the save error handler, have some small tidiness problems. A local variable for the user's sex is set to a default, then immediately overwritten and used only once. The comment above the sex selection names a property that doesn't exist. The save-failure message makes a redundant string conversion. Clean these up without changing how the form loads or saves.

When the form loads, it queries the users table by `SelfId`. It then declares `amSex` with the value "男", overwrites it with the row's `sex` column, and passes it to `Users_Sex.Items.IndexOf` to set `SelectedIndex`. The initial "男" is never read, because the assignment always runs before the variable is used. I can read the column straight into the `IndexOf` call and drop the variable, and the behaviour stays the same. A stored value that is neither "男" nor "女" still makes `IndexOf` return -1, and setting `SelectedIndex` to -1 clears the selection. The comment above that call says "SelfIndex", which is probably a slip for "SelectedIndex", the property actually being set, so I'll correct it. I considered keeping the local variable with a better name, but it adds nothing now that it has only one use.

In the save handler's catch block, `Expt.Message` is already a string, so calling `.ToString()` on it is redundant. Concatenating the message directly shows the same text. The comment about every failure being shown while the dialog stays open still holds. No other code depends on `amSex`, because it is local. A test would check that a stored "女" selects that item, that an unknown value leaves nothing selected, and that a save failure shows "保存失败！" followed by the exception message.